This file has three small bugs that make the debugger confusing. When the controls are toggled, the speed-zoom combo box ends up enabled or disabled the opposite way from its label and the neighbouring speed controls. The .pfd open dialog filter does not list lowercase .pfd files properly. And when a config file fails to load, the window title still shows that file's path, so the user thinks it is the active config. Each of these should behave consistently.

In the routine that sets control enablement from blret, every speed control is set to !blret, such as label_SpdZoom, label_Spd100En and radioBtn_Spd100Dis. comboBox_SpdZoom alone gets blret. Its own label is disabled while it stays enabled, and the reverse. The surrounding pattern makes clear this is a slip, not intent, so I make it !blret like its neighbours. I don't touch the rest of the block.

The open-file filter string reads "*.Pfd;*pfd". The second pattern has no dot, so it is not the "*.pfd" that the description text promises. I change it to "*.pfd". The "All files" entry and FilterIndex stay as they are. Windows matching is probably case-insensitive anyway, but the pattern should match its label.

In the open handler, mainWindow.Title is set to WindowTitle plus the chosen file name right after OpenSpecifyConfig returns, before iRet is checked. On failure the error box appears and the handler returns, yet the title already names a file that was never loaded. I move the title update after the iRet != 0 early return, just before UpdateUserConfigToUI. ClearUIContent still runs before loading, so a failed load still leaves a cleared UI. I'm not changing that here.

To check these: open a file that fails to load and confirm the title keeps its previous text, open a good file and confirm the title shows its path, and toggle blret both ways to confirm comboBox_SpdZoom always matches label_SpdZoom.